The weapon detail panel has fallen out of step with the rest of the lobby code. It still uses the old player-info and lobby-scene members that the other screens no longer use, and it takes the "current character" from the main or leader character instead of the one picked in the equip screen. Because of this, stat comparison, enchant progress and the equip request can target the wrong character. The info and enchant buttons also open the old panels. The panel should work like the weapon info dialog and the upgrade flow, using the same selected character and opening the same dialogs.

Right now the detail panel finds its character with GetCurrentWeaponSlot(MainCharacterIndex) and its equipped weapon with GetWeapon. When equipping, it sends MainCharacterIndex to SendNewWeaponEquip. The info button turns on InfoMechTable and calls MechInfoTableUI.SetMechInfo. The enchant button turns on WeaponEnchantTableUI and calls WeaponEnchantInfoTableUI.SetWeaponInfo. Every UI string goes through GetUIText with an (int) cast on the Type_UIText value. All of this uses names that the surrounding code has moved away from.

The deeper problem is which character counts as current. ProcInit now sets equipCharSelectIndex from the equipped character ID at login. The upgrade flow in UConditionUpgrade sets equipCharSelectIndex to the weapon's owning character before it passes the weapon to the enchant dialog. UWeaponInfoDlg sends its equip request with equipCharSelectIndex. If the detail panel keeps reading MainCharacterIndex, it compares stats against a different character's weapon than the one the user is looking at. It could also send the equip for a different character than the one selected. So I am switching the lookup to GetClientCharacterDataID(equipCharSelectIndex) in both the refresh path and OnEquipWeaponButton. The equipped weapon will come from GetClientWeaponData, which is what UWeaponInfoDlg uses. The equip call will use equipCharSelectIndex as well.

I could keep some old accessors alive as thin wrappers, but that would leave two ideas of "current character" in the code and invite the same drift again. Aligning fully with the names the other screens already use is cleaner. For the same reason, the info button will open ObjUIWeaponInfoDlg and call UIWeaponInfoDlg.Setinfo(mWeapon, true). The enchant button will open ObjUIWeaponEnchantDlg and call UIWeaponEnchantDlg.SetEnchantWeapon(mWeapon), matching UConditionUpgrade. The (int) casts go away because callers elsewhere, such as StateRescue, pass the Type_UIText value directly to GetUIText. The same text IDs should be kept so the labels and messages stay the same.

The guards stay as they are. If there is no current character, or its CharacterInfo is null, beforeEquippedWeapon stays null. Stats are then shown without a comparison and enchant progress is not updated, as the comment describes. In OnEquipWeaponButton the null check on the character remains. The "already equipped" message still fires when EquipWeaponDetail matches the weapon UID. The request is still sent only when the selected index is greater than zero. The enchant button still refuses a weapon with Grade 10 and shows the UI_TEXT_167 message before it touches the scene. The null check on the enchant dialog component before calling into it also stays.

Beyond this class, the lobby scene has to expose the new dialog fields, and the player info has to provide the selected index and the new lookups. Those renames are happening alongside this work, so I will check that every reference here resolves against them. I will also check that no other caller still relies on the old panel fields that this panel used to open.

For testing, I would select a non-leader character in the equip screen and open a weapon's detail. The comparison should reflect that character's equipped weapon, and the equip button should send that character's index. Equipping the weapon that character already holds should show the already-equipped message. The info button should bring up the weapon info dialog holding this weapon. The enchant button should open the enchant dialog with this weapon, except at grade 10, where only the message appears. I would also check the labels to confirm the text is unchanged after the cast removal.